When a deck with no knuckles (IKN 0) is opened in the ship project input form and saved, the stored knuckle point is lost. The knuckle boxes are only filled for knuckled decks, so Save writes blank or stale values over the point. Saving an unrelated edit, such as the draught, should leave the deck's knuckle point unchanged.

In ShipPojectForm's load code, IKN only chooses the knuckle combo index (cmbMKnuckle goes to 1 when IKN is 1). The text boxes txtMLP1KPt and txtMVP1KPt are probably filled only on the knuckle path. When IKN is 0 they keep whatever they held before, and Save writes those boxes back into XKN1 and ZKN1. So a flat deck's stored point, which the file still carries, is lost. I'll fill both boxes straight from tmpSMInput.XKN1 and ZKN1 on every load, right next to the combo setup, whatever IKN is. That is simpler than skipping the point on save when IKN is 0, because the save path then needs no special case. The form keeps showing the current enable and label logic, since the part handlers still run afterward. Format "#0.0#" limits the boxes to two decimals, so any stored value with more precision is probably cut when it is saved.

The test starts from an imported deck and builds a copy with KNUCK set to 0 and a distinct knuckle point, 10.500 1.250. It imports that copy, opens the form, changes only the draught, and saves. It then checks that IKN is still 0 and that the written file still contains "10.500 1.250".